The chip-transfer test already checks balances and the other player's coin text. It never confirms where that player is seated at the table. A player who joins after me should show in the seat right after mine, and the test should catch it if seat order regresses.

The test finds the other player's seat by searching table.PlayerManagers for the manager whose AccountId matches theirs.Account.AccountID. It then reads the TxtCoin text under that seat. Because the lookup uses First with a predicate, it finds the seat wherever it sits in the list. A bug that puts the second player in the wrong slot would pass unnoticed, as long as the coin text came out right.

The simplest fix is an assertion right after the lookup that theirSeat sits at index 1 of PlayerManagers, since they sat down after me. Index 0 is presumably my own seat, but that is an inference I still need to confirm against the seating code. I would rather pin the index than rewrite the lookup to index directly. The search keeps the coin checks tied to the right account, and the new assertion gives a clearer failure. The lay-down test is gaining similar state checks alongside this one.